Sibling navigation among a GridEX table's accessible children is not tested. Stepping past the ends, meaning previous from the column header or next from the last child, should return null instead of failing. Next from the column header should land on the element named "Name".

Today the test checks that the table's first accessible child resolves to a GridEXColumnHeaderElement. It never asks the technology manager for siblings. At the ends of the child list, the underlying lookup probably hands GetElement a null inner element. GetElement then reads innerElement.WindowHandle for the Utilities.IsGridEXEdit check, which would throw instead of reporting that no sibling exists. A null guard at the top of GetElement fixes this for every caller that wraps a native result. I prefer that to special-casing each sibling method. Whether other paths reach GetElement with null still needs a look.

The test should hold the table's accessible object once and resolve its first child. It should assert that the previous sibling is null and that the next sibling is named "Name", the neighbouring element. Then it should resolve the child at GetChildCount() - 1 and assert that its next sibling is null. That covers both boundaries plus one ordinary step.